Disposing an encoder event provider, or letting it be collected, leaves its sinks advised on the COM connection point and never releases that point. Callers need disposal to cut every connection so the encoder stops calling dead handlers and the point is freed.

As far as I can tell, `_IWMEncoderEvents_EventProvider` keeps a `m_ConnectionPoint` and a list of sink helpers in `m_aEventSinkHelpers`, each holding the cookie from its advise. `Dispose` ends with `GC.SuppressFinalize(this)` and runs the finalizer through reflection. The class, however, has no finalizer, so `Dispose` probably finds nothing to run. Neither dispose nor collection unadvises anything, and the point is never released. My fix is to give the class that finalizer rather than writing separate cleanup code inside `Dispose`. That way both paths share one routine. The finalizer takes the same monitor on `this`, probably the one that add and remove use. If `m_ConnectionPoint` is set, it unadvises every helper's `m_dwCookie` and then calls `Marshal.ReleaseComObject`. A null point does nothing. Every exception is swallowed, because a finalizer must not throw.

The `_IWMEncBasicEditEvents_EventProvider` sibling gets the same finalizer, with the cast to its own sink helper type. Any other providers built this way still need a look. One test should add several handlers, dispose the provider, and check that the source's sink count is zero. Under Mono, a provider that is finalized at exit while still connected can hit a point that is already released and end the process. So the tests should dispose each provider after they run.